The menu tests stop at opening the locations panel. Nothing checks what happens when a player presses a location. Three cases are untested. An open location should show its info window. A location that isn't ready should say so. A location whose bundle isn't cached should try to download it, and offline that attempt should end in an alert. Nothing covers picking owned buffs and starting a level, or buying a locked location with moneys versus going to the previous one. Regressions in these core flows would go unnoticed, so they need end-to-end coverage through the game host.

The existing tests in this class drive the game through a scripted player built from Fresh() and Menu(p). They stop once "panel: LocationsPanel" appears in GameHost.Screen(). Everything behind a location button is unpinned: the info window, the not-ready alert, bundle loading, buff selection, level launch, and the lock window. I want three new facts. Each one clicks through the real UI and asserts only on screen text, logs, and static state such as LevelController.id, LevelController.buffsID and UserData.

For plain button behaviour, location1 should show LocationInfoWindow titled "Farm", and location4 should show "This location is not ready yet." Location2 is the interesting one. Its bundle is not cached, so the click probably starts a download. In the offline test host I expect a "LOAD CACHE WARNING" in the log and then an AlertWindow, so I give that step "wait 3" rather than "wait 1".

For buffs, toggling coin when none are owned should route to SkillsPanel, the buff shop. After I grant buffs 1 and 3 through UserData.instance.buffs.AddCount, I toggle coin once and heart twice. If heart maps to buff 3, the second toggle should turn it back off. Then playing should land in LevelScene with id 1 and buffsID exactly { 1 }. That checks both that toggles flip and that only selected buffs are passed on. The mapping of coin and heart to ids is my inference, and I still need to check it against the toggle wiring.

The locked-location path needs a cached bundle, and I don't want to depend on that. So I call WindowsDelegate.instance.ShowLocationLockInfo(2, null) directly, which is what the button opens in that state. With no moneys, buyBtn should fall through to the money bank, which offline shows "No connection". Location 2 must stay locked, and gotoBtn should open the previous location, "Farm". After adding 35 moneys, buying should leave 5, which implies a price of 30. It should also unlock location 2 and show "Mesozoic". I assert the remaining balance through the existing Moneys helper. No production code changes; these tests only pin down current behaviour.